Loading a saved format from XML loses the revision mode when the revisionMode attribute holds a spelling other than exactly "Accept", "Reject" or "Show". The writer can emit other names for the same mode, such as lowercase forms or "Accepted", "Rejected" and "Detailed". Those files should read back to the intended mode instead of silently falling back to the default.

Today the reader switches on the raw revisionMode attribute text and recognises only "Accept", "Reject" and "Show". Any other text matches no case, and RevisionMode keeps its enum default with no error. Since WriteXml may write any name for the mode's value, a file that says "accept", "Accepted" or "Detailed" comes back with the wrong mode. I am adding those exact spellings as extra case labels on the matching arms, with "Detailed" mapping to Show. I could parse case-insensitively, but that would still miss "Accepted", "Rejected" and "Detailed". An explicit alias list keeps the no-error fallback for truly unknown text.

Matching stays exact, so "ACCEPT" or text with surrounding whitespace still falls through to the default. The topicType switch has the same silent fallback and probably needs checking against what the writer emits. A test should round-trip each alias to its mode and confirm that unknown text still leaves the default.